Items cleared by a bomb explosion play the same generic destroy animation as every other removal. Bomb clears, lightning boosters and regular matches should each get their dedicated destruction animation, so these player-driven clears look distinct and feel rewarding. Damage and objective tracking for these clears must keep behaving exactly as it does today.

Right now the bomb explode path calls _slotDamageHandler.HandleDamage with TypeDamage.Bomb, both for the bomb's own slot and for every in-bounds cell reached through data.damageData's offset indices. It then passes the collected damageData to _objectivesHandler.ProcessDestroyedItems with the same type. Nothing in that value tells downstream code which animation to use. TypeDamage is probably a flags enum, so I can OR an extra SpecialDestroyAnimation bit onto Bomb instead of adding a parameter to HandleDamage and ProcessDestroyedItems. Extending those signatures would touch every caller, and the flag already travels through both calls. The lightning booster and match-removal paths get the same treatment, and I keep the value consistent between the HandleDamage calls and the ProcessDestroyedItems call in each one.

The risk is any code that compares TypeDamage with equality, such as damageType == TypeDamage.Bomb or a switch on it. Once the extra bit is set, those checks stop matching. I still need to go through the handler, the objectives code and the item damage reactions and move them to HasFlag or mask checks. A test should check that a bomb hit still counts toward bomb objectives and still deals the same damage, and that the destroyed items pick the special animation.